The firmware management endpoints do not return the status codes they should when something goes wrong. Asking for the upload session while another user already holds one should give 409 Conflict. Uploading to, querying or updating a session ID that is unknown or expired should give 404 Not Found. Starting an update while one is already running should give 409 Conflict. Today these cases throw an exception, and the client apparently receives a generic failure rather than the intended status. Clients need to tell these cases apart. The tests should assert the exact status codes.

In FirmwareController, each error path builds a message and then throws an HttpRequestException with HttpStatusCode.Conflict or NotFound set. There are five such paths: a session ID already allocated to another user, an invalid or expired session ID in the upload, upload-status and update actions, and a second update call while CurrentState is UpdateInProgress. HttpRequestException is the client-side exception type. I need to confirm how the pipeline handles it. Unless some filter reads its StatusCode, it probably surfaces as an unhandled error, likely a 500. The tests only check IsSuccessStatusCode, which is why this has gone unnoticed.

I can write an exception filter or middleware that maps HttpRequestException.StatusCode onto the response. That keeps the throws but depends on a client exception type meaning something on the server. Instead, each of these actions already returns results such as Ok. So I return Conflict(message) and NotFound(message) directly. The message travels in the body, and the control flow stays visible in each action. I still need to check that each action's return type accepts these results; the Ok calls suggest it does. After this change the HttpStatusCode usage in this file may be unused, so its using may become dead.

For the tests, I tighten the IsSuccessStatusCode assertions to exact codes. A second session request gives Conflict. An unknown session ID on GET uploadfirmware, on the upload itself and on POST updatefirmware gives NotFound. A deleted or failed session gives NotFound. For the running-update guard, a test waits until currentState reads UpdateInProgress, then posts a second update and expects Conflict.